In the PDF report tables, any cell too long for its column is cut off and ends in "...". The batch report's data folder path and similar long identifiers come out unreadable, and the reader cannot see which data a row refers to. A table cell should instead show its whole text, wrapped onto more lines within its column when needed. A header should break only between words. Neither should spill into the next column. Row height should grow to fit the tallest cell, and the page should break before a row that no longer fits.

At present `Table` gives each column a weight from its longest cell (the header included), clamped to between 4 and 40 characters. It then splits `Usable` across the columns in proportion to those weights. Each row reserves one `Line` with `Room` and draws every value through `Fit`. `Fit` trims characters until the text plus "..." fits `widths[c] - 4`. A path such as the sample's data root is therefore truncated, and a narrow column can truncate a header word mid-word. The class already has a `Wrap` helper that breaks text at spaces to a given width. It can do what `Fit` does, but without losing text.

So I drop `Fit` and have `Row` wrap each value with `Wrap(values[c], font, w - 4)`. A missing value gets a single empty line. I take the row's height from the cell with the most lines and call `Room` with that many `Line`s, so the whole row moves to a new page together and never splits across pages. I draw each cell's lines at `_y + k * Line` and advance `_y` by the same height. I considered the simpler choice of widening columns or shrinking the font. Either would still fail for an arbitrarily long path, so wrapping is the only way that keeps the whole value.

There are two gaps in `Wrap` and the widths. First, `Wrap` only breaks between words. A single token wider than the column, such as a path without spaces or a run id, would still be drawn past the column edge. So after each word is added, while the current line measures wider than the width, I cut it at the longest prefix that fits and yield that part. One character is always kept, so a tiny width cannot loop forever. Second, a header should not be split mid-word. I give each column a floor equal to its header's longest word, measured in `_tableHead`, plus the same 4-point padding. The remaining `Usable` minus those floors is spread by the old weights. That spare is clamped at zero, so many wide headers can make the table overflow rather than produce negative widths. That is an edge case I accept. The width weights and their clamp stay as they are.

Other callers of `Wrap` should be checked, since they now also get hard breaks for very long words. For ordinary paragraph text this only matters when a word is wider than the page, and breaking it is better than running off the edge. The summary comment on `Table` should now say that cells wrap.

A test should export a batch report whose data root is longer than its column. It should collect the strings drawn by `Tj` in order, join them with spaces stripped, and assert that the full data root appears. That shows the path is wrapped whole, neither truncated nor given an ellipsis. The data folder is printed only in the table, so a match cannot come from elsewhere in the report.